The finalizer of UCDailyCashReportControl calls Dispose(true), so the garbage collector's finalizer thread runs the full explicit-dispose path. That path disposes a held object and unhooks the grid's event handlers from another managed object that may already be finalized. Finalization should do only finalizer-safe cleanup. The other managed work should happen only when the control is disposed explicitly, in line with the standard dispose pattern.

Today the dispose method disposes aYiKmyCWnls whenever it is non-null. It clears rADKmepRQKx and removes four handlers from q1kKHr5j2fg: DataBindingComplete, CellContentClick, CellClick and DataError. Only the component container UP9KHI12Alm is guarded by disposing. Because ~UCDailyCashReportControl passes true, the finalizer takes that same path. It then touches managed objects whose finalization order is undefined, on a thread that does not own the control's handle. The catch around the body may hide the failures, but the work is still wrong to attempt there.

I'll have the finalizer pass false. I'll guard the aYiKmyCWnls dispose and the handler unhooking with disposing, which matches the existing comment about the component container. Leaving the finalizer call as it is and wrapping more of the code in try/catch would only hide the problem. The rADKmepRQKx = null assignment is harmless, so it can stay unguarded. Sibling controls such as UCOnlineReconsignment and UCOutsourcingGoodsItem need the same treatment, and the rest of the file past this method still needs a look. A test should check two things: an explicit Dispose() still detaches the grid handlers and disposes aYiKmyCWnls, and calling Dispose(false) disposes neither aYiKmyCWnls nor the component container.